Two identifiers in the settings code are misspelled. The field holding the crypto engine, which every settings form uses to read and write values in `ayarlar.config`, is called `cyripto`. The public SSL flag for outgoing mail is `mail_enabless`, with the final "l" missing. Both names are hard to search for and easy to mistype when new settings code is added. Please rename them to their intended spellings everywhere they are used. Existing configuration files must keep loading as they do now, and mail settings must behave exactly as before.

Every settings form declares a private `_CryptoEngine` named `cyripto`, built with the same constructor argument. It is used for two things: decrypting values with `ini.IniReadValue` on load, and encrypting them before `ini.IniWriteValue` on save. In this form it reads the administrator password, the mail recipients, the tax number, the sender, the credentials, the server, the port, the SSL, day-end and instant flags, and the service flag. It also writes a new administrator password when one is changed. The public static `mail_enabless` is cleared and then set to true when the decrypted "ssl" value equals "true". The mail routine copies it into `smtp.EnableSsl`.

Nothing here is broken at runtime. The trouble is only the names. `cyripto` does not match what anyone would type or search for. `mail_enabless` breaks the pattern of the other mail fields and hides the fact that it means SSL. Because `mail_enabless` is public and static, other code also reads and writes it. The email settings form, for example, assigns `FormMenu.mail_enabless` from its SSL checkbox. So the misspelling reaches beyond this one file.

I am keeping this a pure rename. I considered putting a single shared crypto instance in one place, since every form builds an identical engine. That would change how the forms are put together, though, and it deserves its own review. I also considered keeping the old field name as an alias for compatibility. That only makes sense if outside assemblies use it, and this looks like an application, not a library, so I am renaming outright and letting the compiler find every use. The rename covers `cyripto` to `crypto` in this form and in the email, service, SQL, FTP and task forms. It also covers `mail_enabless` to `mail_enablessl` here and wherever `FormMenu` exposes it.

The main thing to protect is the stored data. The INI section and key strings stay exactly as they are: "Genel"/"YoneticiParola", the "email" keys including "ssl", "MailGunsonu" and "MailAnlik", and "servis"/"aktif". The engine is still built with the same argument. Together these mean an existing `ayarlar.config` decrypts the same way. The logic in the load path also stays as it is: the nested try/catch blocks, the exact comparisons against "true", and the assignment to `smtp.EnableSsl`. Only the names on the left and right of those lines change. I will not touch the comment above the flags, apart from the field name near it.

Some files are not in front of me as I work through this, so after renaming I still need to search the whole project for any remaining `cyripto` or `mail_enabless`. That includes designer files and any helper that reaches the static field. A stray reference would fail to compile, which is a reliable net. The risk is a partial match: searching for `mail_enabless` also finds `mail_enablessl`, so I need to match whole words.

For testing, the build must succeed with no leftover references. Loading an existing config file should then fill the administrator password, the mail fields and the service flag with the same values as before the rename. Saving from the email settings form with SSL checked should put that flag into `smtp.EnableSsl` when a message is sent. A round trip through the SQL, FTP and service forms should write values that this form and the task form read back unchanged.